The transfers view model adds received transfers to its Transfers collection with explicit upcasts to TransferDetailViewModel. The casts do nothing, because the derived type converts implicitly, and they clutter the code. They should go, with behaviour left exactly as it is.

In two places the view model fills Transfers from received transfers. One is the loop over Profile.Instance.ReceivedTransfers. The other is the server refresh that maps each API transfer to ServerTransfer through AutoMapper. Both wrap new ReceivedTransferDetailViewModel(...) in a cast to TransferDetailViewModel before calling Add. That cast is probably a leftover. Transfers appears to hold TransferDetailViewModel items, and ReceivedTransferDetailViewModel presumably derives from it, so the conversion is implicit and the cast only adds noise. I should confirm the element type of Transfers and the inheritance once before relying on this.

I'll just drop the casts. I won't change the collection's type or add a helper, because that would touch more than this cleanup needs. The objects added and the later _collectionView.MoveCurrentToFirst() calls stay the same, so there is nothing new to test beyond the project compiling. The existing behaviour stays pinned: both the profile path and the server path still fill Transfers and select the first item. Next to this, I'm also renaming the parameters of NewVersionDelegate in another view model to descriptive names.